When a client is loaded into the cache, the latest documents that live in their own tables are never read. These include the day-care rehabilitation plan, the welfare-equipment rental plan, and the visiting-nurse plan, report, records and instructions. Screens that show a client's latest documents therefore see empty dates and counts. The rental results print also has no facility office key to use after an office is looked up by number.

The module loads client data along two paths. On both, after the 付帯サービスと担当者情報 data it calls cCashRiyosya.LoadData_居宅療養管理指導計画書, then LoadData_Hiho_Iryo and LoadData_Kohi_Iryo. Nothing on either path fills the new cCashRiyosya fields for documents kept in separate tables, such as K_通所リハビリ計画書_最新作成日, K_福祉用具貸与計画書_最新作成番号 and the K_訪問看護*_登録数 counts. cCashRiyosya is gaining LoadData_提供書類 to read those. I'll call it right after the 居宅療養管理指導計画書 load on both paths, using the same adoObj, riyosyaSqlInf and mRiyosya, so the two paths stay identical. Reading the extra tables inside LoadData_Ado is not an option, because that method reads the M_利用者_個人 row through the ado object already in use. The separate loader fits the pattern the module already follows.

I'm also adding a module-level string, GetShisetPrimaryKey, defaulting to empty. An office lookup by number sets it, and the rental results print reads it. Callers should probably treat empty as "no office chosen", and I still need to check that each lookup sets it. A test should load a client along each path and confirm the latest date, number and count for each of these document kinds. It should also cover a client with no such documents, where the fields must stay at their defaults.